The road/ground profile checks for culverts and bridges give wrong results. The ground and road point lists built for each structure seem to end up with every entry holding the last station's values. Because of that, the encroachment-point lookups and the interpolated line segments come out wrong. The checks also crash when the upstream grroad query returns no rows, when no minimum top-of-road point can be found, or when a road index runs past the road data. The downstream side is also evaluated with upstream stations and limits. The checks should give correct per-section results and should not crash on sparse data.

The ground/road routine walks the grroad recordset and fills two lists: listGrData with Point4 records and listRdStaEl with Point2 station/elevation pairs. It sets fields on cur4 and curPt and then adds them, but it never makes a new object between adds. Each list therefore holds many references to one or two objects, and every entry shows whatever was written last. The `if (cur4 != null)` and `if (curPt != null)` guards hint that a fresh object was expected there. The fix is to create a new Point4 or Point2 right before each block that fills one in. That covers the encroachment point, the regular station, the ground-point copy, and the road point taken from listGrData[grCount - 1].

Once the entries are separate objects, the later searches that use object.ReferenceEquals against encrPoint and encrPoint1 no longer mean anything. They only ever matched because of the aliasing. What the code wants to know is whether a point with those coordinates is already in listRdStaEl. So I'll iterate the list as Point2 and compare x and y. Exact float equality is fine here because both values are probably copied from the same source numbers, not recomputed.

In the segment that builds a line for generalFormLineCalc, idx is incremented and pt2 takes the current grPt4. Then pt1 is read from listGrData[idx - 1], which is probably the same record as pt2, so the line would have no length. pt1 should be the previous record, so I'll use idx - 2, clamped with Math.Max to 0 so the first point can't read index -1. At that edge, pt1 and pt2 can still be the same point. I need to check that generalFormLineCalc copes with that.

There are several crash paths. computeMnTpRd can return null, and then curPt.x throws. I'll fall back to -9999f for lMnTpRd and rMnTpRd, the sentinel the module already uses for missing values. For the upstream grroad query, MoveFirst runs before the EOF/BOF check, so an empty recordset throws. I'll move the call inside that check. In the bound-checking loop, rdData[i - 1] is read whenever firstBoundChk == 3 or lastBoundChk == 6, even when i is past rdData.Count. Adding i <= rdData.Count before the index keeps the short-circuit evaluation from ever reaching a bad index.

The downstream call to computeGrRdDataMultipleStructure passes staL, staR, grXmin and grXmax, which are the upstream values. The downstream section needs staLDn, staRDn, grXminDn and grXmaxDn. These are probably worked out earlier for that purpose, and I need to confirm they are filled in before this call. The encrStaL and encrStaR arguments stay as they are for both calls.

The companion module that builds xySec and xyPt lists has the same reuse pattern and should get the same new-object treatment. The related minimum-elevation queries compare floats with exact equality and would do better with a small tolerance. The program also formats numbers for SQL text, so it should run under the invariant culture.

Tests should cover the following:
- A section with several ground stations, checking that each listGrData and listRdStaEl entry keeps its own coordinates and that an encroachment point already in the list is found by value.
- An upstream structure with no grroad rows, which should not throw.
- A case where computeMnTpRd returns null, which should produce -9999 values.
- Road data shorter than the loop index.
- A structure whose downstream stations differ from its upstream ones, checking that the -DN results reflect the downstream limits.